Font diagnosis runs its checks on worker threads, and the shared bookkeeping is not safe for that. When several workers finish at about the same time, the completed-check counter can lose increments. The scan then never reports as finished, or the final totals are computed at the wrong moment. Problem entries can also be lost or corrupt the list while another check is copying it. Every scan should finish exactly once, with a complete and consistent problem list.

Right now cleanUp does a plain completedCount++ and then compares the counter with testCount. Workers call it from their own threads, so two of them can read the same value and both write back the same increment. One completion is then lost, the equality test never succeeds, and isDiagnosingFonts stays true. Unless didCancel gets set, the scan never finishes. Replacing the separate increment and compare with Interlocked.Increment and comparing its return value fixes this. Each worker gets a distinct value, so only the worker that actually finishes last sees it equal testCount and computes totalFontProblems. The didCancel short-circuit keeps working as before.

addProblemFont reads problemFontsList and then adds to it, which is also a race between threads. It needs to run under one lock. Marking it MethodImplOptions.Synchronized is the least intrusive way to do that, because that attribute locks on this. The snapshot copy in the file-structure check then has to take lock (this) too. Otherwise the List copy constructor could run while an add is in progress. The snapshot stays, so the foreach loop runs outside the lock and never holds it during slow work. Other places that read problemFontsList or the per-type problem counters probably need the same check. A test should run many concurrent checks and assert three things: the finish logic runs exactly once, completedCount reaches testCount, and every problem is recorded.